The tree view's image list is filled from a serialized ImageListStreamer blob in the form's resources. That blob is in Windows' own format and is hard to maintain or regenerate. The list should get the same folder and item icons from bitmaps the project already ships as ordinary resources.

Today imageList1 gets its images by deserializing "imageList1.ImageStream" from the form's resource file. The next lines give keys to indexes 0 to 4: "Folder.ico", "Item.ico" and so on. The bitmaps behind those keys already exist in Properties.Resources as Folder, Item, OpenFile, Folder_CUT and CutItem. The image stream is an opaque Windows-format copy of those same pictures. So I can fill the list with Images.AddRange from the typed resources, in the same order, and stop depending on the streamer blob.

Order is the edge case that matters. The SetKeyName calls and any code that picks images by index or key depend on position, so the five images have to go in exactly the order the keys are assigned. TransparentColor stays as it is. The "imageList1.ImageStream" entry in the .resx is probably left unused after this and still needs a look. I would also check that ColorDepth and ImageSize give the same rendering as before. A test should check that the list holds five images and that each key maps to the right bitmap.